The prelude campaign tests do not cover two manager flows that players rely on. The first is designing a carrier: a player picks fighters for its hangar and saves the loadout, and the saved design should hold those fighters. The second is scrapping a captured hull from the fleet settings screen: this should remove the ship, refund its scrap value, advance reverse-engineering progress without unlocking the hull, and show that progress in the status view. Right now the only coverage of the second flow is a scratch test that prints screens and asserts nothing. Both flows need real regression tests.

The test class already has a `newPrelude()` setup and helpers such as `state`, `player`, `system(...)` and `funds` that its other facts use. Outside the class there is a second `CampaignScratch` class with a `ScratchReverse` test. That test builds its own campaign in a temp data root, spawns a captured `bgHeavyCruiser` in a fleet at `p-home`, opens the fleet settings modal, clicks through reverse engineering and writes progress, funds and screen dumps to the test output. It checks nothing, so it passes whatever the game does. I want to replace it with a proper fact inside the main class and delete the scratch class.

The reverse-engineering test follows the same path as the scratch one but uses the shared setup. It builds a `StarFleet` at `system("p-home")`, adds a `ShipStock` built from the cruiser's default loadout, records `GetScrapValue()` before scrapping, and fires `FireCampaignModalChange` with `FleetSettings`. It then clicks the reverse-engineer button, the confirm button and the status button. The assertions cover each effect. The fleet is empty. Funds equal the prelude's 6000 plus the scrap value, and I read the scrap value up front so the test does not hard-code a price. `reverseEngineeringProgress` is 1. The hull is still locked, because one scrap should not unlock it. The status screen text contains `reProgressText: "1/3"`. The locked check matters most, because it catches the failure where progress and unlocking get mixed up.

The carrier test drives the full design UI. It unlocks `odysseyCarrier` and `bomber2`, then opens the design button, picks the carrier in the shipyard, opens loadouts, creates a new one, changes a hangar slot, clicks the fighter list's assign-all handler and saves. The loadout it checks is the single one that `IsDefault` rejects, so the default loadout does not make the result ambiguous. I expect four copies of the bomber in `shipPresetData.fighters`. That count is my reading of what assign-all should give for this carrier's hangar. If the bay count turns out to differ, the number needs a check rather than a silent change.

This flow probably depends on the harness building the manager scene correctly. Today `Wiring.fill` wires the modals and then the root, and a modal's sub-controller field can end up holding a part that belongs to another object. In that case a hangar row's `fighterBuildListController`, or the loadout selector's `hangarItemListController`, would be shared, and clicks would land in the wrong place. So the scene builder needs to give each `ModalManager` MonoBehaviour field (other than `ManagerController`), the loadout selector's hangar list and each `HangarItemController` row a part of its own. It should leave alone any field whose part is already the owner or a direct child. I would rather fix the harness this way than give the test more clicks to work around sharing, because other tests probably use these screens as well.

In the same scene registration `DesignButtonController` appears twice. I'll remove the duplicate and move `ConsoleView` to the front of the list. A console test that restores a save with broken messages probably needs the console present early, but the ordering is worth checking when that test runs.

In short, the tests should pin four things. A saved carrier design holds exactly the fighters assigned in the hangar. Scrapping refunds exactly the scrap value. Progress increments by one without unlocking the hull. The UI reports that progress as a fraction.